The ground-search AI class no longer builds because it still compares against enum members that the rest of the project has moved away from: the old cube waiting state, the old attack-way values, and an old search-object ID. Other scripts have already moved to the current cube state, leg state, player action and character number enums. This class should use the same current definitions, so the project compiles again and the AI keeps the same behaviour. Waiting cubes should still be pushable targets. The direction trimming and tile-blocking checks should behave as before.

Right now `SearchGround` checks whether a cube is idle with `GetState() == BaseCube.ESTATE.eWAIT`, in two places. The first is the push-target search, together with `m_bIsAliveFlag` and `!m_cMoveAction.IsMove()`. The second is the neighbour scan, together with `IsAlive()`. The direction filter switches on `GetHow_Way(nIndex)` against `EAttack_Way.TWO_WAY` and `ALL_WAY`. The blocking check near the end treats `ESEARCH_OBJECT_ID.eNORMAL` like player, shop and warning tiles. Those references break the build now that the other scripts have changed. `AI_Utility` and the push input actions now test `NormalCube.ESTATE.eDEFAULT` to mean a cube that is at rest and can be pushed.

I'll use the same idle state, `NormalCube.ESTATE.eDEFAULT`, in both cube checks. The push actions and `AI_Utility` already treat it as the resting state, so the AI agrees with what the player's push code will accept. I won't invent another state or a local mapping. For the way filter, the old two-way case trims the mirrored directions and the all-way case trims nothing. I'll map them to `EHOW_WAY.eTHREE_WAY` and `eFOUR_WAY`, and I still need to confirm that `GetHow_Way` returns values from that enum. If it doesn't, the casts line up with nothing and neither case fires. For the blocking list, I'll swap `eNORMAL` for `ESEARCH_OBJECT_ID.eTILE`. I should check that this ID really covers what `eNORMAL` used to mean. If it doesn't, the check would start blocking, or stop blocking, a different kind of cell.

The other scripts that still use old names, such as the leg data, tutorial and boss behaviour code, are moving onto the new enums alongside this. Any leftover references in files I haven't checked yet still need a look. A useful test would put a resting cube next to an NPC and assert that the cube is chosen as a push target. It should also assert that a moving cube is skipped. Finally, it should run the direction filter for both way values and compare the remaining direction count against the old results.